On the billing screen, a credit bill whose party name is typed in but never picked from the party list should not be saved. Saving should be refused with a "Party Name Not Selected." message, and the bill line should stay on screen so the user can fix the party and save again.

The existing billing test saves a bill and checks the stored rows (cacr, fn_sysid, invamt, waybilno) and the stock drop for PARACIP 500 and AZITHRAL 250. Nothing yet covers the case where the cashier sets cmbcrd to its first entry (probably credit) and types a party name such as "WALK IN" that matches no list item. Saving such a bill would leave the party id unset or wrong. I'm only extending this test. I need to confirm that btnsave_Click refuses the bill with "Party Name Not Selected." and does not clear the line.

The test picks credit through the ComboBox on the UI thread and adds one AZITHRAL 250 line with quantity 1. It then types the name into txtPartyName. It asserts that clicking save returns that message and that txtsubtotal still reads "80", so the screen has not been reset. I reuse the same open bill before Session.Close, so the flow follows the earlier save. I don't re-check stock here. I'll still need to look at whether the save handler really does this check and stops early.